Setting the attached Operator IsEnabled property to false on a control has no effect: the control stays enabled whenever its control permissions allow it. Reading the property back also fails, because the getter treats the stored value as a Visibility instead of a bool. Both should honour the bool value.

In the change handler for Operator's IsEnabled attached property, I look up the element's ControlPermissions and compute enabled as true when there are no permissions or when p.IsEnabled holds. The new value in e.NewValue is never consulted, so setting the property to false changes nothing. I should AND the permission result with (bool)e.NewValue. Then the control is enabled only if both the permissions and the caller allow it, and it still falls back to IsHitTestVisible when SetValue fails. I'm keeping the permission check as an upper bound rather than letting the property override it.

GetIsEnabled returns System.Windows.Visibility and casts the stored value to it, yet SetIsEnabled takes a bool. If the stored value is a bool, that cast probably throws at runtime, so the getter should return bool. Tests should confirm that setting false disables the control even with permissions allowing it, that setting true with p.IsEnabled false keeps it disabled, and that GetIsEnabled round-trips the value.